The text-changed handler in our masked entry control is hard to follow because its local names are misleading. The variable holding the incoming text is called `adjustedMember`, though nothing has been adjusted yet. A variable called `length` actually holds the index where a two-character suffix starts. One called `index2` holds a suffix string, not an index. Anyone fixing or extending the mask logic has to decode these first. I want names that say what each value is, with the control's masking behaviour left exactly as it is today.

Right now the handler runs only when `MaskType` is not `Undefined` and the new text is non-empty. It copies `e.NewTextValue` into a local called `adjustedMember` and takes the last character into `newChar`. It then switches on the mask type. The first branch formats input as nine characters, a hyphen and two characters. It does this when the text is longer than 12, or exactly 11 and all letters or digits. It strips non-alphanumerics when the text is 9 characters or shorter. It inserts the hyphen when the text reaches 9 or more characters and has grown compared with `e.OldTextValue`. The other branches (letters only, no special chars, upper case, custom) either call `Replace(newChar, ...)` on that same local or upper-case it.

The logic itself is fine for this task. The trouble is that the names point the wrong way. `adjustedMember` is just the raw new text and is never modified. `length` is set to 10 or 9 and passed as the start argument to `Substring(length, 2)`, so it is a start offset, not a length. `index2` is the tail of the text from position 9 onward, filtered to letters and digits, which is the suffix after the separator. Reading the formatting branch with these names means translating each one in my head, and the comment above it already talks about "index 10" and "the two". The names should line up with that.

So I am renaming three things. `adjustedMember` becomes `newText`, `length` becomes `suffixStart`, and `index2` becomes `suffix`. I am not restructuring the code. I could pull the hyphen formatting into its own helper, or rework how characters are rejected. Both would change control flow or behaviour, and either should be reviewed on its own. A rename-only change is something a reviewer can check by eye: every expression keeps its shape and only the identifier differs. `newChar` keeps being computed from `e.NewTextValue` directly, so nothing changes there.

The main risk in a rename like this is missing an occurrence or creating a clash. `adjustedMember` appears in the formatting branch and in every `Replace` and `ToUpperInvariant` call in the later cases, so each of those needs the new name. I also need to confirm that `newText`, `suffix` and `suffixStart` don't shadow a field or another local in the enclosing method. I should probably search the control for any existing member with those names. The bounds stay as they are: `>= 12` still picks 10 over 9, and `>= 10` still guards the tail `Substring(9, ...)`.

In the same pass I am cleaning up a similar name in the service that serves demo JSON. There a local called `config` holds the stream opened from the app package file and is wrapped in `StreamContent`. It is the demo response file, not configuration, so it becomes `demoFile`. Other spots with the same problem probably exist and can be renamed the same way. Each one stays behaviour-neutral.

Tests should pin the current outputs so the rename is provably neutral. They should cover the mask cases this file lists:
- "ABC12345601" formats to "ABC123456-01".
- Text of more than 12 characters takes its two-character suffix from index 10, skipping the separator slot.
- Short input with punctuation is stripped to letters and digits.
- Growing past nine characters inserts the hyphen and keeps only the alphanumeric tail.
- The upper-case mask upper-cases the text.
- Letters-only, no-special-chars and custom masks drop a rejected trailing character the same way they do now.